The turbine animation lookup is done inline, in the middle of the speed-update code, as a cryptic lazy-find expression. That is hard to read, and any other place that needs the turbine animation would have to repeat it. The goal is one clear, reusable way to reach the cached animation, with no change in behaviour.

Right now the method that sets `progressPanel.Value` to `maxForce` also wraps the field in a parenthesised null-coalescing assignment. It calls `FindObjectOfType<TurbinaGameAnimation>()` the first time it runs, caches the result in `turbinaAnimation`, and then calls `SetAnimationSpeed(maxForce)`. It works, but the lookup logic is buried in an expression. Any future use of the animation elsewhere in the class would mean copying that pattern, or risk touching the field before it has been filled in.

I'll move the lazy lookup into a private read-only property named after the type, so callers just write `TurbinaGameAnimation.SetAnimationSpeed(maxForce)`. I'll call `GameObject.FindObjectOfType` explicitly inside the getter. The caching stays the same: the find runs only while the field is null. The edge case stays the same too: if no such object is in the scene, the call still throws a null reference. A test should check that the speed is still forwarded and that the find happens once.